Bundles loaded by the internal resource loader are never released once loading finishes or fails. They stay in memory indefinitely and hold onto native resources. A second problem: when loading ends during a scene-change pause, teardown is skipped entirely, so the component never cleans up. Both completion paths should reliably release the bundle and finish teardown.

Today both completion paths go straight to DestroyAndNotify. One runs regardless of success or failure; the other follows the bundleURL load. Neither path touches m_bundle, so the AssetBundle reference is dropped without ever calling Unload. The second path is worse. If m_pausedForSceneChange is set when loading ends, it just skips DestroyAndNotify and exits. Nothing later picks that back up, so the component and its subscribers are probably left hanging. The skip itself makes sense, because tearing down mid-change would drop subscribers whose assets could still load. But only deferring the teardown is right, not dropping it.

That second path is a coroutine, so I'll yield while the pause flag is set and then proceed. On both paths I'll call Unload(false) on m_bundle, if it is non-null, before DestroyAndNotify, and null it out. I use false so objects already instantiated or handed to ResourceManager stay valid. Tests should cover three things: the bundle is unloaded on success and failure, teardown waits out a pause, and teardown does eventually happen once the pause clears.